When writing the DSS header to a sound file fails, WriteCurrentDSSHeaderToFile only logs a warning and returns normally. Callers then believe the header was saved when it was not. The failure should be reported to callers so they can react instead of carrying on silently.

Right now WriteCurrentDSSHeaderToFile calls SPCAPIWrapper.SMSPCWriteDPM2Header with FullPath and m_DPM2Header. If the result is nonzero, it logs a warning through Trace.LogWarning and then falls through. The method has no way to tell its caller that anything went wrong, and the comment above the check admits this. Any code that writes a header and then goes on working with the file runs on bad assumptions. I could change the method to return a status, but callers that ignore it would keep the silent behavior. Throwing an IOException that carries the file path fits a file-write failure and cannot be ignored by accident. I will keep the warning log before the throw and update the comment to match.

Callers probably need a look. Any that relied on the method never throwing may now need to catch the exception or let it propagate deliberately. A test should make the native call return nonzero, if that call can be stubbed, and assert that an IOException naming the path is raised. It should also check that a zero result still returns without throwing.